The mail panel has three related glitches. If the player opens mail twice while the panel's asset bundle is still downloading, the open guard doesn't notice, so a second download and list request start. Deleting mail hands the live selection list to the outgoing request, so if the selection changes before the server answers, the wrong ids are removed locally. When claiming an attachment fails, the button stays disabled and can't be retried. Opening should be idempotent, a delete should remove exactly the mail that was sent, and a failed claim should leave the attachment claimable.

OpenMailHandle only checks `m_MailPanel == null`. In the editor, MailPanel_editor loads the panel directly. Elsewhere, MailPanel_Ie starts a coroutine that waits on DownLoadBundle and only then assigns m_MailPanel. During that wait the guard still passes, so a second tap starts another coroutine and sends another list request. I'll add an isLoadingPanel field. I set it just before starting the coroutine and clear it right after InstanceObject returns, before initViewData. The guard becomes `m_MailPanel == null && !isLoadingPanel`. The editor branch doesn't need the flag. One thing I still need to check is what DownLoadBundle does when a download fails. If the coroutine never reaches the assignment, the flag stays set and the panel can't be opened again.

For delete, the handler assigns selectMailList itself to mailDelete_Write.delList. deleteMailReturn then iterates selectMailList to remove entries from mailDic. The existing comment already says the selection must not change while the delete is pending, and nothing enforces that. If the player toggles a checkbox in between, the request and the local removal disagree. I could lock the selection UI until the reply arrives, but that spreads the fix into every toggle handler. Instead I'll give the writer its own copy with `new List<int>(selectMailList)`, and have the return handler iterate delList instead of the selection. Then the ids removed are exactly the ids that were sent. Removal still happens only when `mailDelete_Read.result == 0`, so on failure the selection stays as it is. I should check whether the return handler clears or rebuilds selectMailList afterward. If it does, iterating the copy doesn't change that.

For the claim reply, the success branch updates the content. There is no else branch, so when the server rejects the claim, the button probably stays in whatever pending or disabled state the click put it in. Adding an else that calls refreshMailContent redraws the mail from its unchanged data, so the button shows as claimable again. Writing new button-reset code would duplicate what refreshMailContent already knows about a mail's state. I should confirm that refreshMailContent works against the currently selected mail and doesn't need arguments.

It's worth checking whether other callers read delList or rely on it aliasing the selection. Probably none do, but a search is cheap.

Tests should cover these cases. Two open calls before the bundle finishes produce one coroutine and one list request, and a later open after the panel exists is still ignored. If the selection changes between sending a delete and receiving result 0, exactly the sent ids leave mailDic and the newly toggled ones stay. A nonzero delete result removes nothing. A failed claim reply leaves the attachment button enabled.